Reading a large MAPI contents table in batches goes wrong. The first batch is fetched correctly, but each later batch returns the same rows again instead of the next ones. Messages past the first batch are never read, or are processed more than once. Batched reads should move through the whole table.

Here the code asks for the row count, checks it against the expected content count, and then calls table.QueryRows with FLAGS.NoAdvance. When bufferIndex reaches the end of the buffer, it calls QueryRows again with toReadCount and the same flag. NoAdvance leaves the cursor where it was, so every refill returns the rows from the current position again. The cause is that flag. Passing FLAGS.None lets the cursor advance after each fetch, so the next call continues where the last one stopped. Other options would be to seek the cursor by hand or to fetch everything in one call. Seeking adds bookkeeping, and one large call defeats the batching, so changing the flag is the smaller fix.

The same pattern is probably in the other wrapper classes that read in batches, and they need the same flag change. An edge case is when the row count is exact and the last refill returns fewer rows, or none. The existing index checks still need a look for that case. A test should read a table larger than one batch and check that every entry ID appears exactly once.